The equipment module in RoleEquipmentModule uses local variable names that mislead or say nothing. The list parsed from the "Equipment" JSON is called monsterjs. Each effect entry is efff. The gold spent on an upgrade is HeroGold, as if it were the hero's balance. The three bonus modules are module, newmodule and newmodule2. Anyone reading the attack and buff calculations or the purchase logging has to keep decoding these names, and mistakes come easily. I want these locals renamed so each says what it holds. Behaviour, save-data keys and analytics output must stay exactly the same.

The module reads equipment definitions from a JsonData object under the "Equipment" key. For each entry it builds a RoleEquipmentData, and for each item's effect list it fills an EquipmentEffectData with level, effect type, value (divided by 10000), sprite, name and description. Elsewhere the same kind of effect record is pulled from RoleEquipDataDic in four places. One checks whether the last effect has unlocked and dispatches on its type. One multiplies equipment attack by unlocked EquipAtk effects and records the level-200 and level-1000 bonuses. The other two accumulate buffs by effect type, one as a BigInteger-style attack buff and one as a float. In all of these the local is named efff. The upgrade path computes the price with GetCurrEquipmentPrice and passes it to ReduceHeroGold and to the TalkingData event under "消耗的金币数". That value is stored in a local named HeroGold. The total-attack calculation fetches the AchieveModule, MiracleModule and MaidModule as module, newmodule and newmodule2.

Nothing is broken. The names themselves are the problem. monsterjs looks copied from monster-loading code and suggests the wrong data. HeroGold sounds like the player's current gold when it is really the cost being deducted. newmodule2 tells the reader nothing about which bonus it supplies. In the attack formula that sums three additions, being able to read which module each term comes from matters.

I am choosing plain local renames: equipmentList, effectData, price, achieveModule, miracleModule and maidModule. I could instead extract helpers, for example a method that returns the last effect of an equipment, since that long RoleEquipDataDic indexing expression repeats. I could also cache the modules as fields. Both would change structure and invite behavioural questions, such as whether the module lookups return the same instance every time. I want to keep this purely cosmetic so it is trivially reviewable. Lvs, PerBuff1 and efftype stay as they are, to keep the scope narrow.

Each rename has to be applied to every use in its own scope, or the file will not compile. effectData is declared separately in the parsing loop, in the switch method, in the foreach and in the two buff loops. These are all distinct scopes, so reusing one name does not collide. I need to check that no enclosing scope already declares effectData or price, because C# forbids shadowing a local in a nested block. The JSON keys "lv", "effectId", "effectValue", "sprite", "name" and "describe" and the analytics key strings stay untouched. The only null check around the three-bonus formula in the attack calculation is on the achieve module, and miracleModule and maidModule are used inside it without their own checks. That stays exactly as it is now, and I am not altering it here.

Since these are locals only, no other file should reference them. The file has to be compiled to confirm this, but no public member names change.

For verification, a test should load a fixed equipment JSON and assert the parsed effect levels, types and scaled values. It should run an upgrade and check that gold drops by exactly GetCurrEquipmentPrice's result and that the logged string matches. It should also compare the computed total attack and the effect-type buffs against values captured before the rename, with the achievement, miracle and maid modules present.